Two faults in the content database code need fixing. When a document is inserted with the image flag set, the record still says it is not an image, so anything reading that field gets the wrong answer. The thumbnail flag is already stored correctly. Also, the database path and backup file paths are built by gluing a backslash between folder and file name. A folder path that already ends in a separator gets a doubled one, and the separator is tied to Windows. Paths should always be well formed.

In the insert routine, fieldThumb is derived from thumb as 1 or 0, but fieldImage is hard-wired to 0. The image argument, which probably sits next to thumb in the signature, is never read. So every stored row claims "not an image", whatever the caller passed. The fix is to map image the same way thumb is mapped. The comment nearby says readers treat any non-zero value as true, so storing 1 matches that. A test should insert once with image true and once with image false, then read the field back and expect 1 and 0.

The path problem appears in four places: opening or creating the database, looking up backups, the existence check before backing up, and the copy target for a new backup. Each one concatenates the folder, a literal backslash and a name. I'll use Path.Combine for all of them. It skips the extra separator when the folder already ends in one, and it uses the platform separator.

Path.Combine returns the second argument alone if that argument is rooted. DB_NAME and the "backup" + timestamp + ".db" name are bare file names, so that case does not arise here. The file already calls File.GetLastWriteTime without a namespace, so System.IO is probably imported and Path needs nothing extra, but I'll confirm that. A test should pass a folder with a trailing separator and check that the database and backup files land there under the expected names.